The trend time line offers no time apertures. The aperture list is always empty, so the user cannot choose how much of the record to show or at what scale. The list should offer ready-made choices for each mode: seconds on the page (including the whole record), seconds per centimetre, and the usual AEEG paper speeds.

Today TimeApertureList.Items starts as an empty list, and nothing in this class ever fills it, so GetList has nothing to hand to the time line. I want a fixed default set, grouped by mode. Each group begins with a heading entry of -1 seconds. DiscreteToPage gets 0, meaning the whole record, then spans from 10 seconds up to 36000. Sweep gets seconds per centimetre. CmPerHour gets 120, 240 and 600, which are the 30, 15 and 6 cm an hour scales. I could write out dozens of constructor calls, but a small Create helper is more compact. It takes a params array that mixes modes and ints, and each mode sets the current mode for the ints after it. The entries before the first mode would get Undefined, but the list never puts one there. Casting each int is fine as long as only ints and modes are passed.

Other code moves with this. IsSweep now means DiscreteToPage. IsFactor covers Sweep and CmPerHour. The default ActiveAperture becomes DiscreteToPage at 0. GetVirtualAreaLength reads Seconds as seconds per centimetre and guards against 0. A test should pin down that the list is grouped in order, with each heading at -1 and each entry carrying its mode.